In SetItem.ToggleCheck, the local string that builds the player's entered code is named `loginer`. The name says nothing about what the string is. The method should read plainly as "join the inputs and compare them to the answers", and its behaviour should not change.

ToggleCheck starts from an empty string called `loginer`. It appends each value of input_num, so {1,0,2,3} becomes "1023". It then compares the result against every entry in answer_text, and any single match counts as solved. The name `loginer` is unclear and hides the purpose of the variable, which is the text being checked. I'm renaming it to `check_txt`. The same kind of cleanup is going on in the other managers and sprite controllers.

This is purely a rename. The early return on clear_flg stays as it is. So do the digit-joining loop and the comparison against each answer_text entry. The known ambiguity also stays: values of 10 or more run together, so {12,3} and {1,23} both give "123". Fixing that is outside this task. The variable is local, so no other file references it. The only thing a test needs to confirm is that the same inputs still match the same answers.